Checking whether a catalogue entry has code to show currently reads the view's whole embedded XAML into a string and throws it away. The check should answer without loading the resource text, since it only needs to know whether that XAML exists.

Today `ReadXaml` finds the `XamlResourceIdAttribute` whose `Type` matches the view. It opens the manifest resource stream and reads it to the end, or returns null when there is no attribute or no stream. `HasCode` elsewhere calls `ReadXaml(...) != null`, so every evaluation of that property opens and reads the full resource just to get a yes or no. The lookup logic belongs in one place. I will pull it into a private helper that returns the resource id only when `GetManifestResourceInfo` reports the resource exists. A public existence check can then use that helper without opening any stream. `ReadXaml` uses the same helper and opens the stream only after the id has been confirmed, so both answers agree.

The edge cases are a null type, a type with no matching attribute, and an attribute that names a resource absent from the assembly. All three should give false and null. `HasCode` has to switch to the new check. Tests should pin down those three cases and a real view, checking that `ReadXaml` still returns its text and the check returns true.